The address list screen freezes while it talks to the server: loading the list, deleting an address and re-reading the list all hold the UI thread until the call returns. Deleting has visible bugs too. Deleting an address that is not the current one leaves it on screen. Deleting the last address also leaves the old entry shown. After a delete, the screen should show the server's list, with the current address still checked, or an empty list when nothing is left. Loading and deleting should never lock up the app.

In `LoadingAddressesList`, the 500 ms delay and the busy flag already run inside `Task.Run`. The list call is still made inside the dispatcher callback as `_rest.GetAddressesList().Result`, so the UI thread waits on the network. The delete path calls `.Result` on `DeleteAddress` and on `GetAddressesList`, and the current-address branch calls `GetAddressesList` once more. After a successful delete, `Addresses` is replaced only when the deleted entry's text matches `Address_CurrentAddress`. Any other delete leaves the stale collection on screen. When the server returns an empty list, nothing is assigned at all.

The fix for the freeze is to await the calls. In `LoadingAddressesList` I fetch the list on the worker thread before dispatching, so the dispatcher only builds the collection, picks the checked entry and refreshes the saved address. In the delete path every `.Result` becomes an `await`, so I need to confirm the enclosing method is async. For a non-current delete I call `LoadingAddressesList()` rather than assigning the list I already have. That costs one extra request. In exchange, the stored flat id still marks the checked entry and the saved address is refreshed the same way as on a normal load, and I don't have to copy that logic. For an empty result I assign `addrList` directly, so the screen shows nothing instead of the deleted entry. The branch where the current address is deleted keeps its behaviour: the first remaining entry becomes current.

The same `.Result` pattern appears in other places, and those need the same treatment. They include the list page's `OnAppearing` (which then becomes `async void`), the add-address page, the login flow that reads the address list, and the pay-debt view model. The add-address flow's handling of `Address_FlatId_Temp` probably interacts with this list, so that flow should be checked as well.

Tests should check three cases. Deleting a non-current address removes it from the shown list and keeps the current address checked. Deleting the last address leaves an empty list. An `error_code` of "1" shows the warning and leaves the list unchanged.